Three of our UI test classes each carry their own private helper for clicking a control on the main window's Scan_Presenter, and the copies have drifted. In this class it only handles buttons, another handles buttons or toolstrip items, and a third only handles menu items. A test that targets the "wrong" kind of control fails with a cast error rather than clicking it. I want one click routine that every test class uses, working for buttons and menu items alike, so that tests behave consistently and a fix to clicking only needs to be made once.

In this test class, `Click` fetches the named field from `p_objForm.ScanPresenterObj` through `Ui.Field<Button>` and then calls `PerformClick` on the UI thread with `Ui.Run`. That is fine for `btn_addFiles`, `btn_next`, `btn_browse`, `btn_back` and `btn_close`, but it is typed to `Button`. The other test classes repeat the same idea. One fetches the field as `object` and casts to either `ToolStripItem` or `Button`. The menu-test class fetches it as `ToolStripMenuItem`. So there are three copies with three different type rules. Which controls a test may click depends on which class it happens to sit in.

I am taking the most general version, the one that checks `is ToolStripItem` and otherwise casts to `Button`, and moving it into the shared `Ui` helper as a public static `Ui.Click(MainForm, string)`. It fits there beside `Field`, `Run`, `ChooseFiles` and `StartMainForm`, and every test class already depends on that helper. I keep the signature the same as the private copies, so each call site only gains the `Ui.` prefix. Every caller in this file passes a Button name, so the wider type check changes nothing here. I am leaving the private `Control<T>` wrapper alone, since it is a separate reading helper. I considered a generic `Click<T>`, but that would make callers name the control type again, which is exactly where the copies drifted. The menu-test class also passes `ToolStripMenuItem` names, and those are `ToolStripItem` subclasses, so they still work. A name that is neither a toolstrip item nor a button will still throw on the `Button` cast. That is acceptable, because it points at a broken test.

Some clicks open message boxes or dialogs that the helper answers from `Ui.Answers`. I also want `Ui.WaitFor` to keep waiting while any visible modal form is open, not only until its condition holds. Otherwise a check such as `!Process_BWorker.IsBusy` could pass while a dialog raised by the worker's completion is still up, and the next click would run against a blocked form. Its comment should say this.

In this file the two `Click` calls in the setup helper, the `btn_browse` call, and the back/re-add/close sequence all switch to `Ui.Click`, and the private method goes away. The same happens in the other two classes. Existing assertions should keep pinning the behaviour. Going back twice should land on `tabPage_Summery` and then `tabPage_AddPDF` with an empty grid. The re-merge should give pages in the order "second page 1", "first page 1". Closing with Yes should dispose the form. In the other classes, menu-item clicks such as `addfiles_toolStripMenuItem` and `exit_toolStripMenuItem` should still reach their handlers.